The site's test suite never checks that the static JavaScript files the pages depend on are actually served. If a script path breaks or a file stops being deployed, pages silently lose behaviour such as local-time display or intermediate toggles, and nothing catches it. We want a test that fails when that happens.

The existing tests in Site.Tests use the Send helper to request a path, then check the status code and, through Text(response), the body. An earlier test uses this to check an AuthToken pattern. None of them request the script assets the pages load. Those are probably jquery.min.js and common.js under scripts/, and Global.js under js/. Since they sit in two different folders, a static-file mapping or deployment change could easily drop one without anyone noticing.

I'll add one test that loops over a two-column table of path and expected text. For each path it asserts OK status, putting the path and the actual status in the failure message so a miss is clear. A plain Assert.Equal would not say which file failed. It then checks the body for a marker: the jQuery version banner, and function names I expect in common.js and Global.js. I still need to confirm that UtcToLocalTime and ToggleIntermediate really are declared there. Checking content, not only status, catches a fallback page being returned with 200.